Clicking a movier:// link in a browser should open the program and start on the linked video, but today it does nothing useful. The command the program registers for the protocol does not begin with the program itself, and the program's path is not quoted, so Windows cannot launch it, especially when it is installed in a folder with spaces. The registered command needs to work. A test should confirm that following a link starts the program with the right address.

Right now the protocol registration writes the command value as "-pi", then the bare ExecutablePath, then "-w %1". Windows treats the first token of a shell open command as the program to run, so it tries to run "-pi". The path is also unquoted, so a path with spaces splits into several tokens, and %1 is unquoted too. The same literal appears six times, in four methods. The two check methods compare the stored value against it, and the two assign methods write it. So I'll change all four together to put the quoted executable path first, followed by -pi -w and a quoted "%1". If I fixed only the writers, the checks would keep reporting the association as missing and rewrite it each time. If I fixed only the checks, old broken values would never be replaced.

The test should exercise the whole path from the registry. It calls AssignMlinksCurrentUser, confirms MLinksAssignedCurrentUser now agrees, and reads the default value under Software\Classes\Movier\shell\open\command. It substitutes a movier:// address for %1 and splits the string the way Windows does, with quotes keeping spaces in a path. Then it asserts that the first argument is Application.ExecutablePath, and that the program's start-address handling turns the remaining arguments into the http:// form. I still need to check that this handling exists on Program and accepts -pi -w in that order. The test writes to the real current-user hive, so it deletes the Movier key tree in a finally block, and must not fail if the key is absent.